The Cursor constructor's texture parameter is misspelled as "thisDiffuseTexure". That typo shows up in tooling, named arguments and generated docs, which looks sloppy. Alongside it, unclear local names elsewhere in the library need replacing with descriptive ones. Behaviour must not change.

The Cursor constructor takes a Texture2D named thisDiffuseTexure and assigns it to sprite.textures.diffuse. Nothing in the body depends on the spelling, so correcting it to thisDiffuseTexture is a pure rename. I'm doing the rename rather than leaving it, because callers using named arguments and anyone reading IntelliSense see the typo. The one real risk is a call site that passes this argument by name. I still need to search the project for "thisDiffuseTexure:" and update any hits, since they would stop compiling.

The same cleanup covers a few other files. In the look-ahead loop I rename bc to nextBar, and in GridCellNearPos thisPos becomes cell. The heading vector in the two movement Update methods gets a clearer name, and the foreach over slices stops reusing i, which the following for loop also uses. The redundant double casts on orientation can go, because Math.Cos and Math.Sin already take a double. No behaviour changes, so a build plus the existing tests should be enough. If there is a test that constructs a Cursor, it only needs to keep compiling.